The inventory transfer code is harder to read than it needs to be because some local names say nothing about their purpose. In LinkInventory, the two updaters that cross-link the outgoing and incoming transactions are named only by number. In the trace-profile lookup, the clause that limits rows by receipt or issue applicability is just "filter2". Anyone reviewing transfer linking or trace profile selection has to trace each variable to learn what it does. Please rename these locals so each name states its role. Behaviour, SQL text and the order of updates must stay exactly as they are.

LinkInventory runs two updates against INVENTORY_TRANS. The first sets TRANSFER_TRANS_ID to inTransID on the row whose TRANSACTION_ID is outTransID. The second does the opposite and points the incoming row back at the outgoing one. Each update uses its own updater from NewUpdater, which is prepared, given its two parameters, executed and then disposed. The two are called updater1 and updater2, so the reader has to look at the parameter order to work out which row each one changes. Further down, the method that builds the trace profile query starts a string " and" called filter2. Depending on transClass being "R", "I" or "A", it appends an APPLY_TO_REC, an APPLY_TO_ISSUE, or an OR of both. That string is then added after the base select on VMFG.TRACE_PROFILE with "where PART_ID = ?".

I name each updater after the row it writes, which is the row given by its second parameter. That gives outTransUpdater for the first and inTransUpdater for the second. filter2 becomes applyToFilter, because every branch limits on the APPLY_TO_* columns. I considered folding the two updaters into one reused object or a helper that takes the pair of IDs. That would shrink the code, but it would change the Prepare/Dispose lifecycle, and the goal is a pure rename. I also leave the outer "filter" variable alone. It holds the whole query, and renaming it would touch more lines for little benefit.

The main risk is a rename that misses a line or mixes up the two updaters. Every reference has to be changed within the same scope, and the parameter assignments must keep the same values: inTransID then outTransID for the first, and outTransID then inTransID for the second. One case stays the same on purpose. When transClass is none of "R", "I" or "A", the appended string is still a lone " and", exactly as before. Fixing that would change behaviour and is out of scope. All of these are locals, so nothing outside these methods should need to change. A quick search for the old names is still worth doing in case they appear in comments or nearby code.

Since behaviour should not change, a test should pin the results rather than the names. After a transfer, the outgoing transaction's TRANSFER_TRANS_ID should equal the incoming transaction's ID and vice versa. For each of "R", "I" and "A", the SQL handed to traceProfileQuery.Prepare should end with the same applicability clause it produced before. Comparing the prepared query strings for each class is the simplest check.